The associate wrappers for goods, gifts, departments and suppliers report a wrong end-level flag when they hold both a category and an item. Such a wrapper already shows the category's code and name and counts as a category, but `IsEndLevel` comes back true just because the item is present, even when the category's own flag says it is not end level. The flag should follow the category whenever one is set, and an item should count as end level only when it stands alone. Tree building and selection depend on this flag, so the mismatch misleads callers.

Today each wrapper's `IsEndLevel` checks in order. If the category is set and its own `IsEndLevel` is true, it returns true. Otherwise, if the info object (`goodsInfo`, `giftInfo`, `deptInfo`, `suppInfo`) is non-null, it returns true. Only after that does it return false. When a wrapper holds both, with a category that is not end level, the second check wins and the wrapper claims to be end level. The tests that build `both` from `Category(false)` plus an item already expect code "01", name "Food" and `IsCategory` true, so every other property treats that object as the category. Only `IsEndLevel` goes against it, and the tests avoid the question by never asserting it for the combined case.

The narrowest fix is to make the item rule apply only when no category is present: `goodsCategory == null && goodsInfo != null`, and the same for gift, dept and supplier. I prefer this to reordering the checks or adding a `return false` branch for the combined case. It keeps each getter's shape and states the rule plainly. It also matches how the other properties already let the category take precedence. The doc comments need rewording so they say an item "on its own" is end level. The current wording claims an item always is, and that is the very thing I am changing.

Edge cases: a lone item stays end level, and a lone category still follows its own flag. A combined wrapper whose category is end level still returns true through the first check. An empty wrapper returns false, as before. I am not changing what `Code` does on an empty wrapper; the tests still expect it to throw `NullReferenceException`.

For the tests, each of the four combined cases should now assert `IsEndLevel` is false next to code, name, the number/symbol field where there is one, and `IsCategory`, so the category-first rule is fixed for every wrapper. The existing single-item assertions already cover the standalone item. Separately, I am also making `FormatMaster.TypeString` return null rather than throw when both values are unset, and its test gets a null assertion.